When a key-remapping row is hidden while it is waiting for a new secondary key, it stays stuck in capture mode. Other keyboard input stays blocked, so shortcut hints disappear. Hiding a row mid-capture should cancel that capture cleanly, keeping the old secondary binding and restoring normal input.

Right now PCInputActionViewModel.OnDisable clears only IsCheckingPrimaryInput and then unsubscribes its model events. If a secondary capture is running when the row's object is disabled, IsCheckingSecondaryInput stays true. The remapping input context that was enabled for the capture also stays active. Keys pressed afterwards never reach the rest of the UI, which is probably why a shortcut hint like PCKeyShortcutViewModel stops showing its label. When the row is re-enabled, it may still think it is capturing and take a key as the new binding. My fix is for OnDisable to release the context with InputManager.DisableInputContext(gameObject) whenever either flag is set, and then clear both flags. I check first so that a row that was not capturing does not try to release a context it never took.

The test opens the shortcut hint and the first action row. It starts a secondary capture with OnSecondaryToggle, disables the row, presses LeftAlt and ticks. It then asserts that the hint's ShowKeyShortcutLabel is true, meaning input reached it again. Finally it re-enables the row and checks that SecondaryKeyAsString is still "P", so the stray keypress was never bound.